The VIP test suite has a test, VipPrivilegesComeFromTheGradeTables, that checks privilege values and unlock grades against the grade tables, plus the gift and expiry state. It should be dropped as part of a pass that removes several single-purpose tests across the suites (master, clan, island, battle). What remains should be a smaller VIP suite that still builds and runs cleanly.

The test starts the town, then checks three things before any VIP is active. GetPrivilegeInfoByType for VIP_PRIVILEGE_ONCE returns 0f. GetVipGradeByPrivilegeType returns -1 for VIP_PRIVILEGE_TURNTABLE and 2 for VIP_PRIVILEGE_ONCE. It then feeds a SUB_G_VIP_INFO message with grade 3 and expects the ONCE privilege to read 1f and IsVIPFull to be false. After a SUB_G_VIP_TIME_EXPIRE it expects IsVIP to be false and GetGiftID to be 0. The exact grade numbers and values are tied to the current table data, so the test probably breaks whenever those tables are tuned. The same cleanup is being done in the other suites, so I'm removing this test rather than reworking it.

I only need to take out the test method and its own [Fact] attribute. The following test, VipUpgradePanelOffersTheHigherGradesAtTheDifference, must keep exactly one [Fact] above it. I also need to check whether any helper or using directive in this file was used only by the removed test. Nothing new needs pinning down. The remaining VIP tests should still compile and pass unchanged.